The dark wizard's stand state reaches the game's enemy clock through the fully qualified `Priterix.Time.pEnemy.pTime`. Elsewhere the codebase now reaches it as plain `Time`. The stand state should do the same, with its timing behaviour unchanged, so it stays consistent with the other states.

DarkWizardStandState records `pEnteringTime` from the enemy clock on Enter. In Update it pushes its behaviour event once the elapsed enemy time reaches `duration_`, using `>=`, and it keeps pushing on every update until the state is left. Both reads spell out `Priterix.Time`. Sibling states like DarkWizardMoveToPlayerState, DarkShamanResurrectState and AfterRitualWaitState are moving to plain `Time.pEnemy.pTime`. New code such as Meteor and BergsonPowerPool is written with plain `Time` from the start. So this file should match. I only drop the qualifier. The comparison, the random roll and the 1.3 threshold stay as they are.

The risk is name resolution. Inside a Unity script, bare `Time` could bind to `UnityEngine.Time`, which has no `pEnemy`. I still need to check which using directives or alias make `Time` resolve to the game clock here. The test is simple. The file should compile, and with the enemy clock paused the stand state must not time out.